The commune list row in the admin screens still relies on Acr.UserDialogs to show its "Enregistrement" and "Suppression" loading indicators while saving or deleting a commune. As the app moves off that library, this view model has to show and dismiss its loading overlay through the app's own dialog helpers, the same way other admin screens do. The overlay must always go away, even if the save or delete call throws. Otherwise the screen stays blocked behind a spinner.

Today ElementListeLesCommunesViewModel wraps its save and delete work in a using block around UserDialogs.Instance.Loading, calling Show() and relying on Dispose to hide the dialog. That ties the view model to Acr.UserDialogs, which is being dropped. Other view models, such as the price-grid detail screen, are moving to UserDialogsExtensions.ShowLoading followed by a try/finally that awaits UserDialogsExtensions.EndingLoading. I'll follow that same pattern here so every screen handles the overlay the same way, and I'll drop the Acr using directive. The finally block keeps what the using block guaranteed: if CommuneManager.Enregistrer, Supprimer or Parent.LoadLesCommunes throws, the loading still ends.

Both handlers are async void. An exception still escapes after the finally runs, and the old code behaved the same way, so I'm not adding error handling. The early return when CanSave is false comes before ShowLoading, so no overlay is left open on that path. EndingLoading is awaited, so the handler stays open until the dismissal completes.

Once the Acr import is gone, the bare ICommuneManager field type may become ambiguous or fail to resolve, because the Services.Manager and Services.Manager.Implementations namespaces are both imported. To be safe I'll qualify the field type as Services.Manager.Implementations.ICommuneManager. How the field is assigned probably still needs a look. A test should check that the loading indicator shows and then ends on both a normal save and delete and on a failure thrown by the manager, and that nothing shows when CanSave is false.